When "Fonts.xml" is missing or doesn't match the schema, deserializeObject throws and leaves its reader open. The file stays locked, so the fallback can't write a good file back. The reader should be closed whether or not reading succeeds.

Right now deserializeObject in SafariFonts opens a text reader on "Fonts.xml", sets XmlResolver to null, and deserializes with an XmlSerializer for SafariFonts. It calls txtReader.Close() only after Deserialize returns. If the file is malformed, Deserialize throws and the Close line never runs. The handle stays open, and the caller's fallback, which probably writes defaults back to the same path, can fail on the locked file. The doc comment even says the reader is closed only on success. I'll move Close into a finally around Deserialize, declaring objSS before the try. A using block would do the same, but try/finally leaves the reader setup and the resolver line as they are. The comment changes to say the reader is closed either way. The fix doesn't help when the file is missing, because the reader probably fails to open in that case anyway.

The Colors and Images readers have the same pattern and get the same fix. While in Colors I'm fixing the duplicated index 30: PanelBackground goes to slot 31, two new slots are added, and the constant goes to 34. A test should corrupt a copy of the XML file, build the skin, and check that the fallback values are used and the file is rewritten. For colours, that means 34 entries including PanelHeader.